Sizes scaled to the screen come out wrong. At 96 DPI, ToScaledSize turns 100 into 125, so it grows when it should shrink. When DpiX has not been set, the result is undefined. Sizes should scale in proportion to DpiX against the 120 DPI reference and stay as they are while DpiX is unset. The script grid's refill should also be pinned down to empty the grids after it straight away.

ToScaledSize measures against a 120 DPI reference. Within 2 DPI of 120 it returns the value unchanged. Otherwise it multiplies by 120 divided by DpiX. That ratio is upside down: at 96 DPI the factor is 1.25 instead of 0.8, so layouts grow on lower-density screens. When DpiX is 0, which is probably its state before anything sets it, the division gives infinity, and casting that to int is undefined. I flip the ratio to DpiX over 120, so 96 DPI maps 100 to (int)(100*0.8) = 80. I also add a guard that returns the value unchanged when DpiX is zero or negative. The early return is the simplest choice, and it agrees with "unchanged near 120". Negative DpiX makes no sense, so it is treated as unset too. The doc comment needs rewriting to describe this behaviour.

The test pins both branches on a fresh infrastructure. With DpiX untouched, 100 stays 100. After setting DpiX to 96, it becomes 80. Separately, I strengthen the grid-chain test. After switching to a schema with no scripts, calling WriteUi on the script grid controller should at once show an empty script grid and empty grids after it. The schema grid at that point still shows "0,1". Only then does pumping reach the final state with a single schema row. This pins the order of the refill and does not just wait for the end state.